The frame-building code in the LibRro library is cluttered with needless conversions. The sequence start is parsed from a string. Bytes are widened before they are added to a ushort. Arrays are copied to lists just to be appended. It should read plainly and send exactly the same bytes on the wire.

Right now `Seq` is set up with `Convert.ToByte("31")`. That is just the value 31, so the first frame carries 32. But the doc comment has to explain the string parse, which makes it look odd. In the checksum loop each `buffer[index]` is cast to `uint` before being added to the `ushort` result. That cast does nothing, because C# already promotes both operands to int and the outer `(ushort)` cast truncates the same way either way. The frame builder calls `ToList()` on `Password` and `Data` before `AddRange`. A byte array is already an `IEnumerable<byte>`, so those copies buy nothing.

I'll use the literal 31 and reword the comment. I'll drop the cast and pass the arrays straight to `AddRange`. A test should show that the built frames are byte-for-byte the same as before, including the sequence byte of the first frame and the CRC bytes.